The work-ticket list crashes when its chosen system isn't in the local data. This happens, for example, when another user whose session has no such system logs in and a sync refreshes the list while it is filtered by that system. The program ends with an InvalidOperationException that says "materializedPath". The list should survive this and simply show no tickets for that system, the same way the case list shows no cases.

Right now ResolveSystemFilterCacheAsync looks up the system's MaterializedPath.Path by SystemId. When that comes back null or whitespace, it throws InvalidOperationException(nameof(materializedPath)). The check exists for a good reason: an empty prefix would match every device's path, so the filter would let every ticket through. But a missing system is a real state after a session switch, not a programming error. GetSystemFilterCacheAsync also stores the task in systemFilterCacheTask, so a failed task stays cached and every later query on the instance rethrows. I'll move the guard out of the resolver and into the filter method. When the path is blank, it returns q.Where(_ => false), which gives an empty result and matches the case list's behaviour. The resolver then just returns whatever it found, and I'll drop the comment line about the cached failure.

A test should open the work-ticket list with North plant (sync id 210) chosen, then log in as "sustain", which has no North plant. The refresh that follows must not end the program. The finally block puts all systems back so other tests aren't affected. I still need to check whether anything else in this file reads the cached path, probably the other two queries Execute builds, and make sure they handle a null path too.